On the Submitted Orders screen, the rep dropdown and four columns of the order-lines grid need custom content: product name, product description, inventory site and back-quantity note. The dropdown should show reps readably both in its list and once one is chosen. The screen also needs to work with the reworked submitted-order view model.

Right now the constructor calls InitializeComponent, logs through Logger.LogInfo, and then creates SubmittedOrderViewModel. It sets nothing on the controls itself. The view model now lives directly in the GalreNix namespace, so the GalreNix.Common import is probably stale and I drop it. I'd rather build the templates in code-behind than keep them as XAML DataTemplates. That keeps them next to the page, where the bindings are easier to follow. It also matches what I'm doing on the Open Sales Order page for its product and back-order-note columns.

For RepComboBox I set both ItemTemplate and SelectedItemTemplate, each from its own factory, so the rows in the list and the chosen rep each get a template. productNameColumn gets a factory that returns a DataTemplate. The description, inventory-site and back-quantity-note columns wrap a cell-building function in new DataTemplate. I assign all of these before the view model and binding context are created, so the first render already uses them. They sit inside the existing try block, so a failure is handled the same way as before.

The XAML probably still needs a look. Any inline templates on these columns should go, and the x:Name values must match the names I use. A test should open an order and check that these columns are filled. It should also check that a rep shows correctly in the dropdown list and after selection.